The receipt and checkout code spots payment types by comparing pay numbers with bare string literals such as "10" for gift card and "02" for member card. The same literals appear across many business files, which makes the code hard to read and easy to break with a typo or a code that is changed in only one place. In this receipt file, the literals should be replaced by the shared, named pay-mode codes the other business files use. The receipt must come out exactly the same: gift card lines, card deduction lines and area filtering all keep their current behaviour.

This file picks out payments by their `No` value in several places. It builds the `PaymentName` for each `CheckoutPayItems` entry. It looks for a "10" pay to decide whether an area goes into `printAreas`. It gathers every "02" pay for the card section. It also collects "10" pays into the `GiftCardItems` list, where it prefers `CardFaceNo` and falls back to `CardNo`. Each of these is a bare literal. The same codes are hard-coded in the printing, order saving and promotion files, so one meaning lives in many scattered strings.

I am moving every comparison onto named pay-mode codes in `BusinessConsts`, one per meaning: gift card, card, cash, bank, Alipay, Weixin, Yunshanfu, maling and coupon. A local constant in each file would only spread the duplication around again. An enum would force a conversion at every comparison, because `OrderPay.No` is compared as a string. Each constant has to hold exactly the literal it replaces, "10" for gift card and "02" for card in this file. C# `==` on strings compares values, so behaviour stays the same. The `PaymentName` ternary gives the same text on both branches whatever `No` is. I only swap the literal there and keep its output as it is. Why it branches at all is unclear, and it is worth a look on its own later.

Nothing else in these methods changes. That includes the lazy loading of `orderObject.Pays` through `OrderBusiness.Instance.Query<OrderPay>` and the null check on `Pays`. The other files change at the same time, so no literal copy of a code is left behind. A test should check the constant values themselves. It should also print an order with a gift card pay and a split "02" card pay. The output should match today's: the same gift card items, the same card entries and the same set of printed areas.